Some back-office screens fail when the point-of-sale module is not loaded. These are the sales configuration (active document series, entry records) and the label and ticket views, including credit notes. The data services they depend on are only registered by the sales side. These screens should open and work from the back office on their own, with no dependency on the sales module.

This file has two registration blocks in the BelreBex namespace. The first already registers the tax, presentation and stock data services. The second registers ticket templates, security and user. Neither registers IDataServiceSerieDocumento or IDataServiceRegistroEntrada, which the sales configuration needs. The second block also lacks IDataServiceEtiqueta, IDataServiceCodigoBarras, IDataServiceMoneda, IDataServiceSerieDocumento and IDataServiceStock, which the label/ticket and credit-note views resolve. From the back office those views are reached without the sales module. That module is probably where these bindings come from today, so resolution fails. I will register each missing interface in the module whose screens need it, mapped to the same concrete DataService class. I considered moving the registrations into a shared bootstrap, but the existing pattern is per-module registration. The same change in the other module (plantillas, código de barras, etiqueta, tarifa for the ticket and price listings) follows that pattern too.

Registering the same interface from more than one module is intended. I still need to check that Container.Instance.RegisterType replaces or tolerates a duplicate rather than throwing. I also need to confirm that the concrete types are equivalent wherever they are registered. A test should start the back office without the sales module and resolve each of these interfaces. It should also open the sales configuration and the label/ticket and credit-note views without a resolution error.